This launcher code is harder to read than it needs to be. The font-loading block spells out the full interop namespace on every `Marshal` call. The shared JSON serializer settings field is named `_json`, which sits right next to local `json` strings in the manifest and launcher-info fetches, so it is easy to confuse settings with payload. I want it tidied for clarity, with no change in behaviour.

Right now the embedded font loader calls `System.Runtime.InteropServices.Marshal.AllocCoTaskMem` and `Marshal.Copy` fully qualified. The pointer is then handed to `_fonts.AddMemoryFont` and deliberately never freed. Separately, the `JsonSerializerOptions` field with `PropertyNameCaseInsensitive = true` is called `_json`. In both fetch methods it is used as `JsonSerializer.Deserialize<...>(json, _json)`, where `json` is the downloaded string. The two names differ only by an underscore, which is the readability problem.

I'll drop the namespace prefix and call `Marshal` directly. That only compiles if `System.Runtime.InteropServices` is imported at the top of the file, so I need to confirm the using is there, and add it if not. I'll rename the field to `_jsonOptions`, which says what it holds. Then I'll update every reference: the `PatchManifest` deserialization and the `LauncherInfo` deserialization, plus any other use of `_json` elsewhere in the file. The field is private, so nothing outside the class is affected.

I'm choosing a rename over keeping `_json` and renaming the locals, because the locals are the natural name for raw text. Nothing about allocation, the unfreed pointer, or serializer settings changes, so the main check is that the build succeeds. Fonts should still load and both the manifest and the launcher info should still deserialize case-insensitively.